The CalreRex API tests only reach a handful of GET routes through one test class. The billing, harvest and harvest follow-up routes have no tests at all, and many of those routes take POST requests with JSON bodies. I want new test classes that cover those routes against the same running host, so the host process and its seeded sign-in start only once per run rather than once per class. The seeded login row also needs to match what the follow-up controllers expect for the signed-in admin. Without this coverage, regressions in those controllers go unnoticed.

Right now the host fixture exposes only `Get(route, signedIn)`. It builds a GET request and adds the `UserId` header holding the token when the caller is signed in. The new tests need POST routes with JSON payloads, such as the renewals and the `SuiviCueilletteServices/avancement/` posts, and a POST with no body, like `ServerMaintenanceServices/clearcaches/`. So I'm adding a general `Send(method, route, json, signedIn)`. It builds the request from `new HttpMethod(method)` and attaches UTF-8 `application/json` content only when `json` is non-null. `Get` becomes a thin call to `Send("GET", ...)`, which means existing callers keep their behaviour and the token header logic lives in one place.

`CalreRexApiTests` currently takes the host through `IClassFixture<CalreRexHost>`. If each new class used the same pattern, xUnit would start a separate host process per class, and each would seed the same `butilis`/`blstcon` rows. That is slow, and the duplicate inserts probably collide. I'm moving the host into a collection fixture instead, named through a constant on a `CalreRexHostCollection` definition, and tagging every test class with `[Collection(...)]`. One consequence is that tests in the collection no longer run in parallel with each other. That suits them, since they share one database and one host. Each class seeds its own distinct keys (BX1, WX1, year 2092) to avoid stepping on the others.

The follow-up controllers probably resolve the signed-in user's identity from the connection row. The `blstcon` seed therefore needs `IDTRES_LS` filled with the admin code, because the avancement post expects `"utilisateur":"H16ADM"` back. The tests should pin down that signed-in POSTs with bodies succeed, that the JSON content type arrives, and that the existing GET theory still passes under the collection fixture.